In the checkbox list control, pressing Space with no item selected crashes, and toggling an item with Space reports the change in marked objects twice instead of once. Also, converting the list to an observable collection throws when the list is already bound to an ItemsSource. Space should toggle safely, notify once, and conversion should work in both cases.

LB_PreviewKeyDown only checks that the key is Space and that LB.Items.Count is above zero. It then casts LB.SelectedItem to CheckboxListItem and flips IsChecked. If nothing is selected, cbli is null and the flip throws. It calls OnChangedMarkedObjectsList directly and then sets the visible CheckBox's IsChecked. Per the existing comment, that raises Checked or Unchecked and runs CheckBox_Checked, which probably raises ChangedMarkedObjectsList again. So I add a LB.SelectedItem != null guard and drop the direct call. The CheckBox event path becomes the single notifier. I rewrite the comment to say that. I should confirm that CheckBox_Checked really raises the event, and that the value always changes when the box is set from cbli.IsChecked. Otherwise Space would report nothing.

The routine that copies LB.Items into an ObservableCollection calls LB.Items.Clear() unconditionally. WPF refuses that while ItemsSource is set. So I clear only when ItemsSource is null, because assigning the new ItemsSource replaces the old one anyway. Tests should cover four things: Space with no selection does nothing, Space toggles and fires the change event exactly once, and the conversion works both on a plain list and on one already bound to a source.